The MainViewModel constructor names its API parameter `_kickbackApi`, with a leading underscore. In this class that prefix marks private fields such as `_userService`. That makes the constructor read as if it used a field. The parameter should follow normal parameter naming so the code is clearer.

Right now the MainViewModel constructor takes an `IKickbackApi` parameter called `_kickbackApi` and assigns it straight to `IsLoggedInBinding`. The other constructor parameters are plain camelCase names like `userService`, `walletService` and `clubsService`, and they are stored in underscore-prefixed fields such as `_userService`. The odd name on this one parameter suggests a field. A reader may wonder whether `IsLoggedInBinding` is being set from some member instead of from the argument. If a field called `_kickbackApi` is ever added to the class, the parameter would silently shadow it.

I'm renaming the parameter to `kickbackApi` and updating its single use in the `IsLoggedInBinding` assignment. Behavior stays the same. Because the parameter keeps its position, the DI container and any callers that pass arguments by position are unaffected. I should still check whether anything passes this argument by name, since that would break. No new test is needed; the existing build and constructor wiring cover the change.